The method that reads the graph object style editor fields back into a style, uf_get_style_c__graph_object_style, hands decimal results straight to the style's long members. It covers colours, pen width, brush and pen type, the ellipse sizes, and position and size in thousandths. Those assignments do not go through as written, so the style cannot be read back from the editor. Every field should land in its long member as a whole number, with the current meaning kept: centimetre entries such as "2.5" still become 2500, and list positions still become stored types.

Right now every field in uf_get_style_c__graph_object_style except the name is read with PBSystemFunctions.Dec. That gives a decimal, which is assigned directly to members such as il_backcolor, il_penwidth, il_brushtype, x and width. These members are probably PBLong, given the il_ prefix and the casts that are needed. A decimal value does not flow into a PBLong without an explicit conversion, so this method is where the build or the assignment breaks. The problem is the type at the point of assignment, not the arithmetic.

The simplest fix that keeps behaviour is to wrap each whole right-hand side in a PBLong conversion. For the position and size fields the wrap has to go outside the multiplication by 1000. If I converted first, with Long on the text or a cast on Dec alone, the fraction would be lost before scaling, and "2.5" would become 2000 instead of the documented 2500. For brush and pen type the same applies: the FindItem position minus 1 is computed in decimal and only then converted. That keeps the pairing with the +1 in uf_set_style that the comments describe. I don't want to change the structure's members to decimal. The style is stored and used elsewhere as whole numbers, and changing the field types would spread far beyond this editor.

Edge cases: a value typed with more than three decimals, such as "2.5005", gives a non-integer product. Whether the PBLong conversion rounds or truncates that still needs a check, because it decides the stored thousandth. Empty or non-numeric text goes through Dec. What Dec returns then, and how that value converts, needs confirming. Very large entries could go past the long range once multiplied by 1000, and I should see how the conversion reacts rather than assume. If the list text isn't found, the type becomes whatever FindItem's not-found result minus 1 converts to. I'm keeping that unchanged here, but it deserves a note.

Other places may have the same decimal-into-long pattern, and they probably need the same treatment. I'll search the project for Dec results assigned to long members. Alongside this, the printer info structure's attributes member is being moved to a signed long because callers add a default attribute to it. That is a related type cleanup and doesn't touch this method.

A test should fill the fields and read the style back. It should check that "2.5" in sle_left gives x = 2500, that colour and pen width text come through as the same integers, and that picking the first list entry gives brush and pen type 0. A round trip through uf_set_style and back should return the same values. One case with excess decimals should pin down the rounding behaviour once I've confirmed it.